The sprite effects, balloons, tutorial popups and revolver score multiplier popup are built with animators that have no controller. Shell casings, hit sparks and small fires therefore never play, and they probably never return to their pool. Balloons and tutorial popups never animate in or out. The multiplier popup is a plain label. The player's health also never comes back after a hit, and guns eject no shells. These pieces need working animator controllers so they behave in play. The player should slowly regain health, and the default weapon should drop pistol shells.

Right now every pooled sprite effect goes through one item, SpriteEffect. It is a PooledObject with a SpriteRenderer and a bare Animator, with no runtimeAnimatorController set. The Balloon item gets a bare Animator too, and so does each TutorialPopup_* prefab that Tutorial.ShowPopup loads by id. With no controller, nothing plays. Effects that are meant to end by reaching a Destroy state, which hands them back to their pool, probably just sit there. Tutorial popups cannot play their Popup and Popout states, and balloons show no motion. The controllers are now available from Controllers as lazily built properties, so what remains is to attach them where the prefabs are made.

The sprite effects are the part that needs thought. They fall into two groups. Shells, small floor fires and hit effects play through to Destroy and return to the pool. Blood puddles, dropped weapons and lasting fires have to stay until cleared. One shared controller cannot serve both groups, because a self-destroying state machine would wipe puddles, and a static one would leak shells. A pool copies its prefab, so the controller has to live on the prefab itself. That means separate items: ShellEffect, HitEffect and FireEffect, each with its own controller. SpriteEffect stays controller-less for the lasting kinds. A small SpriteItem helper builds each one, so the renderer-plus-animator setup is written once.

Callers need to know which pool a given SpriteFX.FXType uses, so I'm adding Effect(type). FloorEffect_SmallFire maps to FireEffect. Any type whose name starts with "BulletShell_" maps to ShellEffect, and any starting with "HitEffect_" maps to HitEffect. Everything else falls back to SpriteEffect. Matching on the enum name's prefix avoids listing every shell and hit variant, but it depends on those naming conventions holding. A type that doesn't match falls to the lasting pool, which is the less harmful failure: it stays on screen rather than vanishing early. Whatever code currently spawns effects from SpriteEffect probably needs a look so it routes through this choice.

The smaller fixes follow the same pattern. Balloon gets Controllers.Generic. The tutorial popups get Controllers.TutorialPopup, and I'll widen the comment to say that animator pops the popup in and out. The revolver multiplier pool currently uses Label. It needs its own ScoreMultiplier item: a RectTransform plus an Animator running Controllers.ScoreMultiplier, which has the Idle, Show and Finished states. The UI builder will point Score_RevolverMultiplier at it. For gameplay, I'm pulling the player's CharacterData into a local and setting healthRechargeSpeed to 1f, so health comes back a while after a hit; before this it was never set here. The Weapon factory will set shellFX to SpriteFX.FXType.BulletShell_Pistol, so fired guns eject shells. Those shells go through Effect into ShellEffect and clean themselves up.

Other places must change alongside this. The hit masks get Controllers.HitMask. The overlay animators go through Controllers.SetOverlay, which also sets unscaled time so wipes run while time is stopped. The loading screen backgrounds and the menu's non-button animators get Controllers.Generic. None of that belongs in this file, but this file's pools must exist before those builders reference them.

A test should pin the Effect mapping: FloorEffect_SmallFire, a BulletShell_ type, a HitEffect_ type, and something like a blood puddle each land on the expected item. It should check that ShellEffect, HitEffect and FireEffect carry non-null controllers while SpriteEffect's is null. It should also check that every tutorial popup prefab uses the TutorialPopup controller, that Balloon and ScoreMultiplier have theirs, that the player data has a healthRechargeSpeed of 1, and that a created weapon's shellFX is the pistol shell.